The PCI config read, and other HDT read/write calls, pass the address type as a bare number (5 for I/O, 4 for memory). Readers cannot tell what those numbers mean, and a mistyped value would pass unnoticed. Every call should name the address space it targets.

The PCI config read in this file writes the bus/device/function/offset word to port 0xCF8 and reads the result back from 0xCFC. Both go through JTagLib.Current.HDT_Write and HDT_Read with a literal 5 as the address-type argument. The same literal appears in the PCI config write path, and the memory and IOAPIC code pass 4 for memory accesses. Nothing at the call site says that 5 means I/O space. Swapping 4 and 5 would also compile without complaint, and the access would be aimed at the wrong space.

The wrapper already owns these values, so I will refer to JTagLibWrapper.ADDRTYPE_IO and ADDRTYPE_MEM. I will not add local constants in each class, because those could drift apart. I still need to confirm that ADDRTYPE_IO is 5 and ADDRTYPE_MEM is 4, so that behaviour stays identical. A test should check that the 0xCF8/0xCFC accesses still issue with the I/O type and a width of 32.